Several methods in RaidLobbyController use one- or two-letter names that say nothing about what they hold. The button handlers ServerConnect, PvPConnect and BackButton name their GameObject parameter "gb". In SetEnemyPlayerData, the decoded JSON table is "d" and the enemy status being built is "s". Anyone reading the PvP lobby code has to stop and work out what these are. Rename them to descriptive names so the handlers and the enemy-data parsing read clearly. Behavior must stay exactly the same: same parsing, same calls, same order.

Right now ServerConnect, PvPConnect and BackButton each take a GameObject named gb. They are probably button callbacks, so that argument is the object that fired the event. ServerConnect and PvPConnect never use the parameter; they call into SocketServerManager, and PvPConnect also hides something after one press so a second search is not sent. I can't see the rest of BackButton's body beyond the switch on _lobbystep, so before renaming I need to check whether it uses gb anywhere. In SetEnemyPlayerData, JSONPaser.Decoding turns the string into a Hashtable held in d. The code then takes the entry under "0" as values. It fills an EnemyPlayerStatus held in s field by field and hands it to GameInformationStorage.

Nothing is broken. The only need is readability. With names like d and s, a reader has to trace the code to learn that one is the decoded payload and the other is the enemy's status. I'll rename gb to sender, which matches how event callbacks usually name their source object. I'll rename d to decoded and s to status. The name values already reads well enough, so I'll leave it. I'm deliberately not touching the misspellings in the JSON keys ("SelectChracterType", "evation", "angle", "angleatk") or in the field names (nEvation, angel, angelatk). The keys must match what the other side sends, and the fields probably have other users. Fixing them would no longer be a local rename.

Renaming parameters looks harmless, but one case could matter. If these handlers are bound by method name through some messaging system, their names and signatures have to stay the same. Parameter names don't affect that binding, so it's fine. I also need to make sure that no local named sender, decoded or status already exists in these method scopes. The new name status also must not hide a class member in a way that changes which symbol a reference resolves to. From what I can see, every reference to s and d in SetEnemyPlayerData is inside the method, so a full rename within it covers them all. That includes the six-iteration skill loop and the final SetEnemyPlayerStatus call.

Nothing outside this file should need to change. C# callers don't refer to parameter or local names unless they use named arguments. Unity-style message dispatch doesn't either. A quick search for named-argument calls to these handlers is still worth doing before I finish.

For testing, the goal is to prove nothing changed. A test could feed SetEnemyPlayerData a JSON string with key "0" mapping to every expected field, including skill0 through skill5. It should then assert that the stored EnemyPlayerStatus has the same characterType, stat values, skill array and angel values as before. Pressing each lobby button should still trigger the same server calls.